The MessagePack formatter wrappers for Unity types (AnimationCurve, Matrix4x4, GradientColorKey, GradientAlphaKey, Gradient) do not work when called from managed code. The native Serialize and Deserialize methods take the writer or reader by reference. The wrappers hand that argument over in a form the native side does not expect. The native formatter then reads and writes the wrong memory, which can produce garbage, lose the reader or writer state, or crash the process. These calls must behave like direct calls: the native code must work on the actual writer or reader, and the caller must see its changes.

Each wrapper builds an argument array with stackalloc and calls il2cpp_runtime_invoke with the native method info pointer. Slot 0 holds the writer for Serialize and the reader for Deserialize. The remaining slots hold the value and the options. Today slot 0 is filled with Il2CppObjectBaseToPtrNotNull(writer) or Il2CppObjectBaseToPtrNotNull(reader). That is a pointer to the managed wrapper's underlying IL2CPP object, with its object header in front.

MessagePackWriter and MessagePackReader are structs, and the native signatures take them byref. il2cpp_runtime_invoke treats an argument slot for a value-type or byref parameter as a pointer to the raw struct data, not to a boxed object. Passing the object pointer makes the native formatter read the header as if it were the first fields of the reader or writer. Whatever it writes back, such as an advanced position or buffer state, lands on the header. That is enough to explain corrupted output, a reader that does not advance, and hard crashes.

The fix is to pass il2cpp_object_unbox of the object pointer. That yields the address of the struct data inside the box. The native method then mutates the same storage the managed wrapper refers to, so byref semantics hold: after Deserialize, the caller's reader has moved past what was consumed. I keep Il2CppObjectBaseToPtrNotNull inside the call so a null reader or writer still fails on the managed side, before any unboxing of a zero pointer. I considered copying the struct into a stack local and passing its address. That would need a copy back afterwards to keep byref behaviour, and it would duplicate state. Unboxing in place is simpler and keeps one source of truth.

The other slots stay as they are. options is a reference type and keeps Il2CppObjectBaseToPtr, so null still goes through as a zero pointer. For AnimationCurve and Gradient, value is a class and is still passed with the nullable conversion. The native formatter keeps deciding how nil is written. Value-type values are a separate matter; the NullableInt16 wrapper, for instance, already unboxes its value. The order of the slots does not change, which matters because the comments note that swapping reader and options would pass the wrong argument. The return handling after RaiseExceptionIfNecessary also stays the same.

The same defect exists wherever a formatter wrapper forwards a writer or reader by reference. So I am applying the identical change across the other formatter wrappers too: MoneyTypeFormatter, MasterAttrFormatter, Int32Formatter, SingleFormatter, GridSlotSaveFormatter, MiniBongSaveHeadFormatter, Int16ArrayFormatter and NullableInt16Formatter. Those wrappers use varied array syntax, but the same first slot. In this file I still need to check the Serialize wrappers for Matrix4x4 and the gradient keys, so that no writer slot is left passing the object pointer.

A test should round-trip each affected Unity type: serialize through the wrapper, then deserialize through the wrapper, and compare the values. It should check that the reader's consumed position after Deserialize matches the serialized length, so the byref update is actually visible. It should also check that two values written back to back can be read back in order. A null AnimationCurve or Gradient should serialize without a managed exception. A null reader or writer should still throw before the native call.